The bath area's small-tool bar no longer lines up with the current tool list. Its range should now end at the towel, 洗澡区_洗澡道具_毛巾, instead of the glove foam ball. Its gift-only rule still hides tools by the old "birthday screen" get type. Tools that are only obtained through the 幼小衔接 gift should be kept out of the bar instead. Otherwise the bar shows the wrong tools and offers gift-only tools directly.

The bar is built by a loop over BathLittleToolType, from 洗澡区_反馈道具_飞机 up to and including 洗澡区_手套泡沫球. Indices 0–2 fill _interactiveToolWidgets and the indices after that fill _washToolWidgets, which also has three slots. Child i of "正常/小道具" has to match enum order. The end of the range is now wrong, and the loop should stop at 洗澡区_洗澡道具_毛巾. I need to confirm the values from 飞机 to 毛巾 are contiguous and number exactly six. If there are more, _washToolWidgets overflows. If there are fewer, a slot is left empty. The prefab children also need checking against the same order. I'll keep the loop and update its bound and the comment that describes it, rather than building a lookup table. The comment already states the contiguity contract.

The hide rule compares ChangeToolGetType(hlSpriteHouseTool.ToolGetType) with HomeLandWashToolGetType.生日界面生成. Tool acquisition is now described by ToolGetType, with values like 小红花解锁, 礼物盒解锁 and 幼小衔接. So the check becomes ToolGetType.幼小衔接, and the branch keeps both isCanShow and isNew false. I still need to confirm that ChangeToolGetType now returns ToolGetType, and that no other caller depends on the old enum. A test should check that the loop visits exactly the 飞机..毛巾 types into the right widget arrays, and that a 幼小衔接 tool is neither shown nor flagged as new.